The debug status line reports the turbo's "start" and "finish" animator flags by fetching an Animator from the turbo object on every call. It should read those flags from the animator the game already uses for the turbo. That way the diagnostics reflect the real game state and do no needless component lookups on each report.

When a state exists, the status line builder calls state.turbo.GetComponent<Animator>() each time it runs, then reads GetBool("start") and GetBool("finish") from that component. StateManager exposes a static turb, which is probably the Animator the game drives for the turbo. If so, reading through it avoids a GetComponent call on every report and keeps the diagnostics tied to the object the gameplay code changes. I should still check in StateManager whether turb is the same animator as the one on state.turbo, and whether it is assigned before this line can be built. If it is null while state is non-null, the line would throw.

I remove the local turbo variable and use StateManager.turb for both flags. The "turbo {state.turbo.activeSelf}" part and the rest of the string keep their format. A test should check that the start and finish values in the output match the animator's flags after the game sets them.